On the Settings page, saving after moving from a Menu2 tab to a Menu1 tab still runs the Menu2 tab's save logic under Mono, such as Auto Sync, so the wrong settings get written. Editing a quota policy also decides how users' assigned policies are updated from the wrong value. Both should save what the admin actually edited.

The save handler branches on Menu2.SelectedItem being non-null and then on its text, for example "Auto Sync". Under Mono the Menu control keeps Menu2's item selected after a Menu1 click, and the menu click handlers cannot clear it. So a save made on a Menu1 tab falls into Menu2's branch. I can't fix this from the handlers, so I'll count the selection only when MultiView1.ActiveViewIndex equals the parsed Value of Menu2.SelectedItem. That is probably the view that item switched to, which makes the check follow what is shown and not the stale selection state. This assumes every Menu2 item's Value is an integer view index, and I should confirm that.

In the quota policy edit, the check before the [Users] [QuotaPolicy] UPDATE compares strQuotaPolicy with "None". The check needs to test sDefaultGroup. The HTTP tests should cover both cases: a Menu2 tab, then a Menu1 tab, then save, with the Menu2 settings left untouched; and a policy edit, with the users' QuotaPolicy values checked afterwards.